The monthly consumption-persons report for 'Z' consumptions has three problems. It merges the same month from different years into one row, so March 2024 and March 2025 add up together. A range that crosses a year is listed out of order, with January before December. Payments made later on the end day are left out. The report should show one row per month of each year, in date order, and count the whole end day. Also, when no A4 paper kind is found for the named report printer, the report should keep its template's paper size.

Right now the query groups and orders by format(PayDate,'MM月'). That text holds no year, so rows from the same month in different years fold into one row, and a range spanning a year sorts as plain text, 01月 ahead of 12月. The filter is PayDate<=cdate(dtEnd.Date). dtEnd.Date is midnight at the start of the end day, so any payment stamped after midnight on that day is dropped. Separately, when a named printer is configured, the code casts SysDispositionFCD.A4_RawKind straight to PaperSize, even when it is -1, meaning no A4 kind was found.

I'll use the format 'YYYY年MM月' for the select, the group-by and the order-by alike. Because the year comes first and the month is zero-padded, sorting the text gives date order, and I don't need to add separate year and month columns that the report template would also have to handle. For the end bound I'll use a half-open range, PayDate<cdate(dtEnd.Date.AddDays(1)). That counts the whole end day without guessing at 23:59:59 and the precision problems that brings. I'll only assign the paper size when A4_RawKind > -1, and otherwise leave the template's setting alone.

The same faults are probably in the sibling reports: the 'X' monthly report, the daily ones that group by raw PayDate, and the other reports that set the paper size. They should get matching fixes. The tests should seed payments in 2024-03, 2024-12 and 2025-03, expect three rows in that order, and check that a row stamped later on the end day is counted. They should also assert that with a named printer and A4_RawKind at -1, the printer name is set and the paper size stays DefaultPaperSize.